The mesh transplant code that matches target skinned mesh renderers to source renderers and remaps their bones and blend shape weights is hard to follow. Its loop variables and locals have opaque names such as item2, item4, item5, num, num2 and value2, which hide what each one holds. That makes the tricky parts hard to review: the blend shape realignment with its two indices, the bone lookup and the closest-vertex-count search. I want these locals to have names that say what they are, with no change in behaviour, so the logic can be read and maintained safely.

The transplant routine works in two steps. First, it walks the leftover source bones and transplants each one. It records every result in translatedBones, including null for failures, and logs a warning for each failure. Second, for each target renderer it finds the closest source renderer. It realigns the target's BlendShapeWeights against the source's name-to-index dictionary, pads the weights to the source count, swaps in the source mesh and rebuilds Bones through translatedBones. FindClosestRenderer keeps the source whose vertex count differs least from the target's. All of this works. The problem is that item2, item4, item5, num, num2 and value2 say nothing about their roles. The comments have to carry the whole explanation, and they refer to concepts the names never echo.

I plan to rename these locals only. The bone loop variable becomes leftoverBone, because the comment already calls these leftover source bones. The renderer loop variable becomes targetRenderer, which pairs naturally with the existing closestRenderer. The inner bone variable becomes sourceBone, since it iterates closestRenderer.Bones and is the key into translatedBones. In the blend shape loop, num becomes weightIndex to sit beside nameIndex, and value2 becomes sourceIndex because it is the index looked up in the source dictionary. In FindClosestRenderer, num and num2 become closestDifference and difference. I am not restructuring anything, for example by extracting the blend shape realignment into a helper. A rename can be checked line by line for equivalence, while extraction would mix a readability pass with a behavioural risk in the most fragile loop.

That loop is where the care goes. It keeps two counters that start together and both advance each pass. When a name is missing from the source, the weight is removed with RemoveAt and weightIndex is decremented, so the next weight lands in the same slot while nameIndex still moves on. Only the weight counter may be decremented, and the Insert must still happen only when sourceIndex is strictly greater than weightIndex. Every occurrence of num inside the loop has to become weightIndex, including the condition against BlendShapeWeights.Count. A missed one would silently change the alignment.

I also have to check for name collisions. The enclosing method already uses source as a parameter (source.Slot), value inside the first loop, and closestRenderer. FindClosestRenderer iterates with a variable called source. None of the new names clash with these or shadow an outer local, and sourceIndex, sourceBone and leftoverBone stay clear of source. The strict less-than in FindClosestRenderer stays as it is. That keeps the first renderer on ties, and a renderer whose Mesh.Asset is null is still skipped.

The same cleanup is worth doing in the other places that use placeholder names: the segment length in the joint visual, the emission and normal-map flags in the material, the index and remaining-distance locals in the portal raycast, the total distance in the thumbnail weight, the spawn index, and the two effector slots in the rig tool. Each of those is also a pure rename. The log messages keep their text, and only the variable interpolated into them changes name.

Because the behaviour should be identical, existing tests should pass unchanged. If I add a test, it should pin the blend shape realignment, since that is the easiest place to break. Use a target whose names include one missing from the source and one whose source index is ahead, and assert the resulting weight count and order. Also cover null entries added to Bones for a failed transplant, and choosing the first renderer when two vertex-count differences tie.